The lifter axis service interface is still written against the transport layer's old vocabulary, and it needs to follow the current one. Its using directives treat GeneratedAssemblyBaseClass and GlobalObjects as namespaces. Its HoiType attributes still tag EncoderCount as a Property and the MoveUp and MoveDown overloads as Methods. The interface should build against the current transport layer and keep every member on the same slot: EncoderCount as a status read, and MoveUp and MoveDown as commands. The other generated service interfaces are being brought in line the same way, and this one must not be the one that breaks the build.

Today the interface imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass and GlobalObjects with plain using directives, as if both were namespaces. Its attributes use HoiTypeAttribute.HoiMethodType.Property for EncoderCount at slot (0,1) and HoiMethodType.Method for every MoveUp overload at (0,2) and every MoveDown overload at (0,3). The sibling interfaces for manifold calibration and the lower lifter axis are moving to the same new form. Those files switch to using static for GeneratedAssemblyBaseClass and for Quasavel.SPEMainController.GlobalObjects, and move to Status and Command as the method types. So both of those are probably types now, and the old enum member names probably no longer exist.

I am choosing using static over writing out full qualifications on each attribute. This keeps every HoiType line short and unchanged apart from the enum member. HoiTypeAttribute is probably a nested type of GeneratedAssemblyBaseClass, so a static import lets the attribute name resolve as before. An alias would also work, but it would make this file differ from the others that are converted together, and those files are regenerated side by side.

The mapping has to follow meaning, not just spelling. EncoderCount is a getter, so it becomes Status, in line with the manifold Get overloads that move from Property to Status. MoveUp and MoveDown act on the axis, so they become Command, as the Set and MoveRelative overloads do. The slot numbers stay exactly as they are. Overloads that share a slot must all carry the same type. A leftover Method tag would probably not compile anyway, but any slip in the pairing would make one overload dispatch differently from its siblings. The four overloads of each move differ only in the optional timeout and the out HoiResult warnings, and all of them get the same change.

Beyond this file, ILowerLifterAxis imports ILifterAxisNamespace and adds MoveRelative at slot (0,4). It depends on this interface still compiling with the new imports, so both have to land together. The generated proxies that implement these interfaces probably also need their send calls and error codes updated to match, as the valves-and-sensors proxy does. I still need to check those for the lifter axis.

A test should reflect over the interface and pin each member's HoiType. EncoderCount should be at (0,1) as Status, all four MoveUp overloads at (0,2) as Command, and all four MoveDown overloads at (0,3) as Command. A compile of the whole service assembly against the current transport layer is the other check that matters.